The QQ OAuth callback page has built up clutter: locals declared as null and assigned a few lines later, variables that are computed but never read, and values copied into temporaries only to be passed straight into SQL parameters. This makes the login and registration flow harder to read and review than it needs to be. I want this code tidied so that each value is declared where it is first used and unused values are dropped. Redirects, registration parameters and error messages must stay exactly as they are now.

The callback handler has three areas of noise. In the branch that exchanges the QQ `code`, `qzContext` and `QUser` are declared as null and assigned a few lines later. In the agent lookup, `wapAgent` follows the same null-then-assign pattern. Before the redirect, the code reads `HTTP_HOST`, splits it into `jsMainPage` and builds `weburl` from `cookiestr ?? ""`, but only `weburl` is ever used. The registration section declares `fileurl`, `fileurlbig`, `userpassword`, `idCard`, `mygender` and `email`. Some of these are never read. The others just copy `pw`, `sex`, `""` and `"@"` before they go into the `SqlParameter` list.

This is cleanup with no new behaviour, so my plan is to declare each variable at its assignment and inline the trivial aliases. The alternative is to keep the temporaries and give them clearer names. That still leaves two names for one value, and readers keep jumping between the declarations and the parameter list. Putting `pw`, `sex`, `""` and `"@"` directly into the parameters makes the inserted values obvious at the point of the query. The catch block gets the same treatment. `" failed:" + ee + '\n'` produces the same text as building `temp` from `ee.ToString()`, because concatenation calls `ToString` on the exception.

The redirect needs care. I want to pass `cookiestr` directly instead of `weburl`. In C#, concatenating a null string yields an empty string, so dropping the `?? ""` leaves the URL unchanged when `cookiestr` is null. Dropping the `host` and `jsMainPage` lines also removes the `Split` on the `HTTP_HOST` value. That call would have thrown if the header were missing. So the one observable difference is that such a request now reaches the redirect instead of failing there. I'm fine with that, since neither value was used.

I also plan to delete the line that truncates `nickname` with `WapTool.left(nickname, 16)`. Only `nickname2` is truncated and sanitised for the insert, and `nickname2` is copied from `nickname` before that line runs. I still need to check the rest of the method to confirm `nickname` isn't read after the truncation. If it is, the line has to stay. The same check applies to `fileurl` and `fileurlbig`: I should search the method to make sure nothing later refers to them before removing them.

No other file should need changes, since everything touched is local to these methods. A test should pin down the visible outputs. The redirect target should be `/myfile.aspx?siteid=...&sid=` followed by the cookie string, or an empty value when there is none. The registration insert should still receive the md5 of `pw`, the given `sex`, an empty `@mobile` and `"@"` for `@email`, with `nickname2` capped at 16 characters and sanitised. When the insert throws, `state` should be "0" and `stateINFO` should start with " failed:" and end with a newline.